The variable holding the output capacitor ESR zero frequency is named `InverseOutputCapESRInFarads`, which says it is in farads when it is actually a frequency in Hz. Rename it so the name matches its meaning, and keep the check's behaviour exactly as it is.

The code computes 1/(2π·ESR·C) from the total output capacitance and the ESR. The comment above it already says this is the ESR zero frequency in hertz. It then compares that value against a quarter of the switching frequency. The name `InverseOutputCapESRInFarads` claims farads, which is wrong and makes the comparison against `SwitchingFreq / 4` look like a mix of units. I rename it to `OutputCapESRZeroFreq`, matching what the comment and the inline note on the `if` describe. This follows the same kind of cleanup that changes `ChannelOutputMaxCapacitance` to `ChannelOutputMinCapacitance` elsewhere, where a name contradicts `GetMinCapByInductorValue`.

This is a pure rename inside one method. The formula, the threshold and the strict greater-than stay as they are. Zero ESR still yields infinity and trips the check. I leave the channel-0 socket lookups alone. Existing tests of this message should pass unchanged. A test, if one is added, could pin that 10 mΩ with 1 mF against a 300 kHz switching frequency (a 75 kHz limit) does not exceed the threshold.